The "time ago" label in the user management list is wrong near unit boundaries. Something 1 day 5 hours old shows "5 hours ago", and something 90 seconds old shows "just now". Exactly one whole day, hour or minute is never reported. The label should show the largest whole unit that is at least one, so that relative times read correctly.

Inside the dispatcher callback, the label is chosen from whole components of `timeSpan`. More than 4 days gives the short date. Otherwise the code checks `Days > 1`, then `Hours > 1`, then `Minutes > 1`, and presumably falls back to JustNow. Because every check is strictly greater than 1, a component equal to 1 is skipped. A span of 1 day 5 hours drops to the Hours branch and shows 5 hours, which loses the day. A span of 90 seconds has Minutes of 1, fails every test and shows JustNow. The existing comment describes exactly this behaviour, so it is probably a plain off-by-one and not intended.

The fix is to make each of the three checks `>= 1` and leave the `Days > 4` short-date cutoff as it is. I'm not switching to TotalDays or TotalHours, because keeping whole components keeps the ladder simple. Now each span picks the largest whole unit that is at least one. I also need to rewrite the comment to match.

Tests should cover these cases:
- 1 day 5 hours gives "1" plus DaysAgo.
- Exactly 1 hour gives HoursAgo.
- 90 seconds gives 1 MinutesAgo.
- 59 seconds gives JustNow.
- 5 days gives the short date.

Singular wording ("1 days") depends on the resource strings and still needs a look.